In the role view, if the player switches to another hero while the previous hero's model is still loading, the request is silently dropped. When the load finishes, the scene keeps showing the earlier hero's model even though the UI has moved on to a different one. Only the latest requested model should appear once loading settles, with no stale model left on screen. Rapid switches in between need not each be shown. Closing the view must not leave a queued model to load later.

Today ShowModel returns early when iTempliateid equals modelTemplate. It also returns early when _isNext is false, which is the case from just before ShowUISceneImmediate until allOKCallBack sets it back to true. In that second case nothing records which template was asked for. modelTemplate is set only after the busy check, so a dropped template could be requested again later. The catch is that nothing requests it again, so the user is left looking at the wrong hero.

I'll store the most recent template asked for during a busy load in one int field and overwrite it on each dropped call, so the last choice wins. In allOKCallBack, after setting _isNext to true, I clear that field and call ShowModel with the value if it is non-zero. I'm not queuing every request, because showing the models that were skipped past would waste loads and flicker. There is a case where the user switches away and then back to the model already loading. That call matches modelTemplate, so it has to clear the pending value too, or the callback would load the hero they just left. Hide already resets modelTemplate to 0, and it should also clear the pending value so nothing loads after the view closes. I still need to check whether allOKCallBack can fire after Hide. If it does, _isNext recovering is fine, and the cleared pending value keeps it from loading anything.

A test should cover several things. A request made during a load shows up once the load completes. Only the last of several busy-time requests is loaded. A→B→A during the load ends on A with no extra load. Hide during a load leaves nothing pending.